Some account labels, such as Phone and Membership number, are looked up through a string-key helper with hard-coded English fallbacks, not through the typed app resources used everywhere else. These labels should come from the regular localized resources so they translate consistently and are checked at compile time.

The account view model builds its field list mostly from AppResources (Name, Address, Email). Phone and Membership number, however, go through ResourceText.Get with a string key and an inline English default. That path silently falls back to English when a key is missing, and a typo in the key string is never caught. The same pattern shows up in the promo code alert, the order state labels and the shipping options texts, so I'm moving them all onto typed AppResources properties.

For this file, I switch the two labels to AppResources.Phone and AppResources.MembershipNumber. That needs matching entries in the resource file and its generated designer class, and probably in each localized resx, to keep translations from regressing. Values and fallbacks (HomePhone, cart Email) stay unchanged. I should check whether ResourceText still has callers once these are gone. A test should assert the Phone and Membership number labels equal the resource values under a non-default culture.